After the chapter 4 tutorial with the hand and slide platform finishes, the Pause button stays unusable for the rest of the level. The player should be able to pause once the tutorial hands control back, just as on any other level.

StopForExplain freezes play by disabling the animating components instead of touching timeScale, so physics keeps running. Its doc comment says TutorialEnded must re-enable everything it disabled. Pause probably gets made non-interactable somewhere during the tutorial flow, and nothing ever turns it back on, so it stays locked after the hand-over. The hand-over happens in the state that waits for TargetPlataform's position to match its child 0's position exactly, and then switches executeState to TutorialEnded. That branch runs once, so I set the Pause Button's interactable back to true right there. Putting it inside TutorialEnded would re-run it every frame that state executes.

I also update the doc comment to say Pause is unlocked once, at the hand-over. The stage test for 4-1 should click Pause after the runner is re-enabled, check that Time.timeScale is 0, then resume and play on until the stage is cleared.